The global data helpers in RalraLia.UILogic (GetGlobalData, SetGlobalData and SetData) name their path argument "eventName", though it is really a dotted key path into a nested dictionary. The name misleads callers and readers into thinking these relate to events. Rename the parameter to reflect what it is, with no change in behaviour.

Right now GetGlobalData, SetGlobalData and SetData each take a string called eventName. GetGlobalData splits it on '.', walks GlobalData level by level, and returns null if a key is missing. SetData does the same split under a given head and creates missing intermediate dictionaries. Nothing about these methods involves events. The comments already describe the argument as a dotted path, so the name is the only thing out of step. It was probably carried over from event-handling code nearby. I'm renaming it to key in all three signatures and in the Split calls and the SetData forwarding call that use it. I'm keeping the method names as they are, since other code calls them.

This is a pure rename, so behaviour stays identical and positional callers are unaffected. The one risk is a caller that passes the argument by name (eventName: ...). That would stop compiling, so I still need to search the project for such call sites. Existing tests of path lookup and creation should pass unchanged. No new test is needed beyond confirming that the build succeeds.